If the Flip box is unchecked when I click Open Stream, the new stream still shows its frames flipped. A freshly opened stream should match what the Flip box shows, so the picture agrees with the checkbox from the first frame.

Each Open Stream click builds a new MyDerivedMediaStreamSource and starts its worker. Nothing tells the new source the box's state, so it starts with flipping on, as the comment in the chkFlip.Checked handler says. The Checked handler only calls flipped(true) when a source already exists. A box unchecked before opening is therefore ignored until someone toggles it again. The fix is to call _mediaSource.flipped with chkFlip.IsChecked == true right after construction and before startStreamThread, so the worker never converts a frame with the wrong orientation. Changing the source's default would only swap which state is wrong.

flipped also clears sampleBufferList, now under the lock, so the list has to exist straight after construction. That probably holds, but it still needs a look. The Checked comment needs rewording to say that Open Stream hands the state over. A test should open with the box unchecked and expect unflipped frames, and open with it checked and expect flipped ones.